The serializer classes for the template types (ProjectxSerializer) do not compile against the protobuf-net library the project references. Every write path for unsigned and signed integer and boolean fields names the varint wire type in a way that library does not provide. The affected types include stage, PvP, sea and seaweed templates, monster drop gems and player records. Until this is fixed, nothing that depends on these serializers builds. The bytes written must stay exactly as they are today, so existing saved data and the peers that read it keep working.

Each Write method here follows the same shape. It takes the value from the object, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. The build breaks on that WireType.Varint reference. The protobuf-net version we compile against names this member WireType.Variant, so every one of these headers is an unknown identifier. The failure covers every uint field in this file: the stage template's category through bottom_assetid, the PvP headquarter drop coins, the PvP reward building and reward types, and the sea and seaweed ids and assets. The same spelling appears in the other serializer parts too.

The fix I want is to spell the member the way the referenced library spells it, at every call site. I could upgrade protobuf-net to a release that uses the Varint name. That would ripple through the reader and the rest of the model, and it goes well beyond making this code build. Adding an alias is not possible either, because WireType is the library's enum. Replacing each use with a numeric cast such as (WireType)0 would compile, but it is harder to read than the named member. So I rename the member and change nothing else.

The rename does not change the encoding. Both names stand for wire type 0, so the header is still (field << 3) | 0. The existing comments stay accurate. For example, time_limit at field 5 still begins with 0x28, and 300 still follows as 0xAC 0x02. SeaTemplate still writes category under field 4 and leaves 2 and 3 unused. Fields in these methods that use other wire types are left alone, and so is the trailing AppendExtensionData call. Values of zero are still written wherever they were written before. The conditional writes elsewhere, such as gm_change_level and friend_uid, keep their default checks. Repeated ids under field 39 stay unpacked, one header per item.

Other places probably need a similar fix, and I have to find them. In the monster template reader, the call Read(null, reader) probably becomes ambiguous once the file compiles, because several Read overloads accept a reference type as the first argument. It needs a cast to MonsterTemplate.DropGem so that it resolves to the intended overload. The other serializer partials use the same misspelling, both the fully qualified global::ProtoBuf.WireType form and the short form, and they need the same rename. I should search the whole project for any remaining WireType.Varint. A single leftover would keep the build failing.

The main risk is changing a field number or a write call by mistake while editing this many near-identical blocks. Each header must keep its number, and each must stay paired with the same Write* call. The DropGem writer is the most fragile here. Its comment says fields 1 to 4 are UInt32 and field 5 is a Boolean, and Read(DropGem) depends on that layout.

A test should compare exact bytes, not only check a round trip. Serializing a stage template with time_limit = 300 should produce 0x28 0xAC 0x02 at that position. Serializing a SeaTemplate should produce no field 2 or 3. The output for a sample record should match bytes captured before the change. I also want a round trip through Read for DropGem and the score type, including a negative Int32 score, so that unknown fields and is_valid are preserved.